In the branch list screen, the handler that enables or disables the View (查看), Edit (修改) and Link (关联网点) buttons stores "is a row focused" in a local named `isb`, which says nothing. Rename it to state its meaning so the enabling logic reads clearly. Button behaviour must stay exactly the same.

The handler gets the focused item with gv_List.GetFocusedItem<Branch>(fEditList). It stores whether that item is non-null in `isb`, passes the flag to Buttons.SetButtonEnabled for "查看", "修改" and "关联网点", and then calls RefreshButtonEnabled. The comment above it already explains the intent: with no focused row, those three buttons are disabled to match the null checks in Call. The local's name is the only unclear part. I am renaming it to hasFocusedRow. I considered inlining `file != null` into each call, but repeating the check three times is harder to read than one named flag.

It is a purely local rename. The condition, the button captions, the call order and the trailing RefreshButtonEnabled call all stay the same, and nothing outside the method refers to the variable. No new test is needed. If one exists, it should still show the three buttons disabled with no focused row and enabled once a Branch row is focused.